Boost-card behaviour is keyed off bare integers for categoryID (0, 3–10) across the card, scoring, gameplay screen and ball logic. It is hard to tell which card a number means, and a slip is easy to miss. The checks should name the card type, with unchanged behaviour.

In Card, the usage counter for a fired card increments only when categoryID is 0. In the Rings, Mutators and StreetTennis modes, count jumps to maxCount when categoryID is 6 or 7. Other places compare against the same literals: 6 for the table expander and 7 for the net magnet in the ball code, and 0, 3, 4, 5, 8, 9 and 10 in ScoreManager's "Left" text. A comment in GameplayScreen has to explain what 6 means. The BoostCardsCategory.BoostCardsType enum already names these, so I cast its members (Point_Lead, Table_Expander, Net_Magnet and so on) to int at each comparison.

I am not changing categoryID's type to the enum. That would ripple into serialized card data and every assignment site. The one real risk is a mismatch: I need to confirm that each enum member's underlying value equals the literal it replaces, e.g. Point_Lead is 0, Table_Expander 6, Net_Magnet 7. The change is purely mechanical. A test should pin that mapping of enum values to the old integers, so the usage counting and the maxCount shortcut behave exactly as before.